The refinement composers still refer to identities by their old names: NORRIRA_COMPOSER for the producer, FIRST_SYN and FIRST_SYN_ACK for the handshake information elements, and assorted service and message names elsewhere. The identity repository now uses PascalCase names, and producer attribution for data event composers should be the refinement data producer. The TCP handshake time composer, like its siblings, needs to match the current identity naming so it builds and is attributed correctly.

Right now TcpHandshakeTimeComposer declares ComposerProducer(ProducerIdentity.NORRIRA_COMPOSER) and depends on InformationElementIdentity.FIRST_SYN and FIRST_SYN_ACK. The same two constants appear again in the Receive predicates that route FirstSyn and FirstSynAck to OnFirstSyn and OnFirstSynAck. Sibling composers are moving to ProducerIdentity.RefinementData and PascalCase identities, such as ServiceIdentity.NetworkConnect and InformationElementIdentity.StreamingError. So I rename here too: RefinementData for the producer, FirstSyn and FirstSynAck for the elements.

The attribute and the predicate have to use the same identity. If they drift apart, the dependency is declared but the element is never received. The file also has a using for NORRIRA.Business.AddressTranslation that nothing in it seems to need, so I drop it. I'll check that the build stays clean once it's gone. I'm not adding aliases for the old names; the point is to stop using them.

A test should confirm that the composer still receives FirstSyn and FirstSynAck elements and calls the matching handlers. It should also check that the producer attribute reports RefinementData.